Each command function in this editor's command map builds its command in two steps. The execute method first stores the factory result in a local such as retContext, and then returns that local on the next line. The local does nothing, and it repeats the same boilerplate across RotatePlaneFunction, the elevation functions, the guide-lines function and the sketch-from-file function. The same pattern also appears in the sibling command maps. I want each execute method to return the factory result directly. Behaviour must stay identical, so the command maps read more simply and stay consistent with each other.

Today every execute(object editorObject) in this file casts its argument to com.renvonix.design.app.DesignEditor and passes it to a SketchXYZCommandFactory method: newRotatePlane, newElevationMode, newElevationDirectEntry, newShowGuideLines or newSketchFromFile. It stores the result in an object local named retContext and returns that local. The local is never read anywhere else and is not checked, so it adds nothing. The method already returns object, so the variable's declared type is not doing any conversion either.

I will collapse each pair into a single return of the factory call and keep the cast exactly where it is. That preserves the contract the existing comments describe. A non-DesignEditor argument still throws InvalidCastException at the cast, before the factory runs. A null argument still passes the cast and reaches the factory as null. The factory result is still returned without any checks. I will leave the comments as they are, because they describe the cast and return behaviour, and that stays true. I am deliberately not adding null guards or type checks. That would change behaviour, and this is meant as a pure tidy-up. The sibling command maps, with their spline, arc, constraint and pattern functions and their MemberwiseClone and ToString helpers, get the same single-return treatment. All the maps then end up in the same style.

Since nothing observable changes, tests should pin down the existing behaviour. For each function, execute with a DesignEditor should return whatever the corresponding factory method returns. A null argument should reach the factory as null. An argument of another type should still raise InvalidCastException. If such tests exist for the sibling maps, they should keep passing unchanged.